The VSG control no longer builds: the shared enums and controls it depends on now use different member and type names. These include the wireless standards, bandwidths, connection states, run modes, TX accuracy status, PN operator types, the channel-change source, and the numeric input control. The sibling controls are already moving to the new names. This one needs to catch up so the solution builds again. Its behaviour must stay exactly as it is: bandwidth and channel lists per standard, the CW exclusion when copying to VSA, connection handling, the accuracy indicator, and start/stop state.

Today this control switches on `Standard` with members such as `Standard80211a`, `Standard80211b`, `StandardBT`, `StandardCW`, `Standard80211n` and `Standard80211ac`, and on `RFBandWidth` with `RFBandWidth20M` through `RFBandWidth160M`. From those it fills the bandwidth combo: 20–40 for a/b/BT/CW, 20–80 for n, and 20–160 for ac. It also builds the channel and rate lists. The same names appear in the checks that keep the CW standard out of the VSA `StandIndex`, and in the specification handler that falls back to 802.11a when AC, 5G or Bluetooth is unsupported. Elsewhere it refers to `ChangeFrom.VSG`, `RunMode.Log`, `ConnectState.Connected/Disconnected/Connecting`, `TxAccuracyStataus.TxError/TxNormal`, four `TesterPNOperatorType` members, and `NumericUpDown.ValueProperty` for the power binding.

The shared definitions have moved on, and the other controls are being switched in step. The standards are now `IEEE802_11_a_g_OFDM`, `IEEE802_11_b_g_DSSS`, `Bluetooth`, `ContinuousWaves`, `IEEE802_11_n` and `IEEE802_11_ac`. The bandwidths are `Signal20M` and so on. The source enum is `ChannelChangedSource`, and the numeric input is `EditableNumberControl`. I follow the same mapping the sibling controls use, so that every control means the same thing by the same case.

Most of the renames are one-to-one and obvious from the names. A few need care. `RunMode.Log` becomes `RunMode.Demo` in the guard that skips connection handling. `ConnectState.Connected` and `Connecting` map to `NetConnected` and `NetConnecting`, and `Disconnected` maps to `DisConnected`. `TxError` and `TxNormal` map to `TxInaccuracy` and `TxAccuracy`, which keep the OrangeRed and Lime indicator colours on the right states. The PN operator cases are less obvious. `Download` maps to `UploadPNFiles` and `Upload` to `PNConfig`, and both do nothing. `StartOrStop` maps to `ActionTx`, which sets `IsRunning` true on a valid result. `WriteConfig` maps to `StopTx`, which sets it false. I choose these by what each branch does, not by spelling, so I still want to check the new enum's definition to confirm the pairing.

The main risk is integer values, not names. This code casts freely between the enums and `int`. Examples are `StandIndex`, `ChannelChangedSource`, comparisons against `ComboBoxItemFromEnum.Value`, and `GetItemsFromEnumType(typeof(Standard), 0, 3)` and similar ranges. A comment says the 80211ac entry is only included by the 0–4 range, and the specification handler appends a 5–6 range for every specification. All of that depends on the renamed members keeping their old ordinal positions. Saved settings probably hold these integers too. I need to check that the new `Standard`, `RFBandWidth` and `ChannelChangedSource` definitions keep the previous values. Otherwise the ranges and stored indices would quietly pick different entries.

Nothing else in this file needs to change. The switch structure, the 5G append logic and the `MarkChangeSource` flow stay the same. Only identifiers move. The enum definitions themselves, and the remaining controls that reference the old names, change alongside. The XAML probably declares `txtVsgPower` as the new control type, and that still needs a look.

To test this, I first confirm it compiles. Then I pin down the behaviour. Each standard should produce its bandwidth range, and CW should never be written to the VSA `StandIndex`. A VSG-sourced change with auto-match on should still copy to VSA. Dropping 5G or AC support should reset an ac selection to a/g OFDM. A valid `ActionTx` result should start the generator, and a valid `StopTx` result should stop it. A `DisConnected` event should clear `IsRunning`.